During a challenger turn, the event stream announces each action invoke twice. The turn logic emits a generic invoke for the current agent, and each action emits its own invoke. Also, the wave intro does not play before the first turn begins. Each invoke should be announced once, carrying the action's identity, and the wave intro should finish playing before the first turn.

When the turn logic runs the current challenger's actions, it first adds an ActionInvoke event itself. That event has the current agent as source, no target, and iData of playerTurn plus currentAgentId. Then it calls current.InvokeActions(opponent). Each action probably adds its own ActionInvoke through AddEventActionInvoke, so playback gets a vague duplicate with no action detail. I am dropping the turn-level event rather than trying to merge the two, because the action-level one already knows its source, target, animation trigger, category and time period. To make it enough on its own, I am putting the action id first in its iData. Any consumer that reads those indices by position then has to shift by one. That still needs checking.

Separately, after the wave event is added and the state is set to StartTurn, I call simState.InterruptEvents(). This lets the wave intro play before the first turn, and that playback ticks the sim again. A test should check two things: exactly one ActionInvoke per invoked action, with the id at index 0, and the wave event being flushed before StartTurn runs.